When the Process Unit Pricing screen asks the unit pricing service for the list of funds with open pricing, the IsLastPrice flag is only sent to the service and never comes back. The screen needs the value the service settles on so it can show and handle that list correctly.

Today IUnitPricingService.GetMultipleOpenStateUnitPricingList declares IsLastPrice as ByVal, and the client class that forwards to Channel mirrors that. WCF shapes its messages from the contract. With ByVal, the flag goes only into the request, so whatever the service decides about it never reaches the caller. The service side probably treats it as a ref parameter, which would mean the two contracts disagree about the reply shape. Declaring it ByRef in the contract makes the flag part of the response, so the caller's variable is updated after the call.

I could add a separate operation, or fold the flag into the returned DataTable. Both would change the service and the pbo...OpenStateCount table type. ByRef keeps the operation name and the return type as they are. The client's Public Function must switch to ByRef too, because its Implements clause has to match the interface. I still need to check the callers. Passing a literal silently drops the returned value, and passing a property copies the value back into it. A test should open Process Unit Pricing, load the open-state list, and confirm that the screen behaves according to the returned flag.